The local variable names in the builder camera script are misleading, and that makes the trackball, pan and grid-drawing code harder to follow than it should be. The grid fade values are the worst case. The variable called `xy` actually holds the alpha for the YZ plane, and `yz` holds the alpha for the XY plane. Other names are cryptic or truncated: `vertAngl`, a vector called `dotValue`, and `v1`/`v2`. Rename these locals so each name says what it holds. Behaviour, rendering and camera motion must not change at all. This is a readability cleanup that lowers the risk of future mistakes when someone edits these methods.

All the names in question are local variables in three places: the trackball rotation, the alt-drag pan in `UpdateAltDragLocation`, and the grid drawing that sets colors with `GL.Color`. None are fields or parameters. Renaming them cannot affect serialization, the inspector, or other scripts, as long as every use inside each method is updated consistently.

In the trackball code, `vertAngl` is a truncated sibling of `horzAngle`. It is the vertical rotation angle computed from `delta.y` over the circumference, so `vertAngle` is the natural name. `dotValue` is more misleading. It holds `newDirection.normalized`, a direction vector, but the name suggests the scalar result of a dot product. That is confusing because `dot` is a real dot product right next to it and gets compared against zero. I'll call the vector `normalizedDirection`. It is used only in the two `Vector3.Dot(..., Vector3.up)` comparisons against `_maxDot` and `-_maxDot`, and those stay exactly as they are. The pole-clamp branches keep using `newDirection` itself for the cross product and the magnitude, so nothing there depends on the renamed variable.

In the pan code, `v1` is the drag-plane point under the press location `_screenLocation_StartDrag`, and `v2` is the point under the current `Input.mousePosition`. I'll call them `startPoint` and `currentPoint`. The subtraction order matters, because the focus moves opposite to the cursor's motion over the plane. So the delta has to remain start minus current: the old `v1 - v2` becomes `startPoint - currentPoint`, not the reverse.

The grid is the real motivation. Each alpha comes from the absolute dot of `transform.forward` with an axis. Looking along `Vector3.right` means looking perpendicular to the YZ plane, looking along `Vector3.up` means perpendicular to XZ, and looking along `Vector3.forward` means perpendicular to XY. The current code names the right-axis value `xy` and the forward-axis value `yz`. Yet the `xy` branch already paints with `_YZ` and the `yz` branch with `_XY`, so the rendering is correct and only the names are swapped. That is exactly the trap that could lead someone to "fix" the colors and break it. I'll rename the values to `yzAlpha`, `xzAlpha` and `xyAlpha`, matched to the plane each one actually fades. Each guard and each `GL.Color` alpha argument will read from the variable whose color field matches.

I'm keeping every expression unchanged: the 0.2 threshold and the 0.9 factor, the `_maxDot` limit, the loop bounds over `TEMP_HalfSize` and `_gridSize`, and the clamping in `CX_Math.Clamp`. I'm also leaving the order of the three plane blocks alone. The aim is that the compiled logic is identical. I won't touch other odd names such as `TEMP_HalfSize` in this pass, because its meaning is unclear and changing it is a separate decision.

There isn't much for a test to pin down beyond equivalence. It is worth confirming that each plane's lines still fade in with its own color: looking down the Y axis should show the XZ grid, looking along X the YZ grid, and looking along Z the XY grid. Two behaviours are worth checking by hand because they depend on the exact conditions. The trackball should still stop pitching at the `_maxDot` limit near the poles. An alt-drag should still keep the point under the cursor fixed.